The entity context does not expose every query set that the business code needs. There is no ordinary set for branch groups, none for cash-movement types and none for units. Product types also lack an "empty" set, meaning a plain one with no includes. As a result, code that must read these entities through the context cannot reach them the usual way. Probably this affects reading back a simulated invoice's lines with their sale unit, and the promotion-group work. The context should offer these sets under the same naming and behaviour as its existing ones.

The context already has a fixed pattern. Each entity has a lazily built ObjectQuery cached in a private field. An "Empty" variant such as EmptyGrupoSucursalesSet or EmptyUnidadSet is a bare CreateObjectSet. The ordinary variant can add Include calls or a Where filter. For TipoMovimientoCaja there is also an underscore-prefixed _TipoMovimientoCajaSet next to the empty one. Several entities have only part of this set of accessors. GrupoSucursales and Unidad have only their empty set, TipoMovimientoCaja has no plain set, and TipoProducto has no empty set before EmptyUnidadSet. Callers that expect the full set of accessors probably fail to build or have to work around the gaps.

I will follow the existing shape exactly and add no new helper. Each property checks its own field, creates the set once from the entity-set name string, and returns the cached query. For GrupoSucursales and Unidad, plain CreateObjectSet calls are enough. TipoProducto's empty set is the same, since an empty set must carry nothing extra. The cash-movement-type set is the one with real meaning. It should load RolAutoriza and UsuarioAutoriza eagerly and keep only rows with it.Borrado = false, so soft-deleted types stay out of normal listings. I leave the existing _TipoMovimientoCajaSet alone, because some code probably relies on it as it is.

Edge cases: the entity-set name strings ("GrupoSucursalesSet", "TipoMovimientoCajaSet", "TipoProductoSet", "UnidadSet") must match the model's container. A typo would only surface at runtime. The Borrado filter is written in Entity SQL, so the property name must be exact. The cached query lives for the context's lifetime, which matches the other sets. The new backing fields must not clash with the existing _empty_* fields.

Other work probably goes with this. The generator's cascade-delete list gains the promotion-group foreign key, and manager code uses these sets. Tests should pin down two things. First, a simulated invoice read back from the server returns its single line with the expected UnidadVenta and total. Second, deleting a promotion group that holds a rule removes both the group and its members.